The shaft tests in ShaftTests carry their own private copy of the routine that starts a level from the setup screen by its code. The same routine already exists in the play tests. Two copies can drift apart, so a change to how levels start in one place would quietly miss the other. The shaft tests should share the single existing level-start helper, and their behaviour should stay as it is.

ShaftTests has a private static StartLevel(int code) that goes to the main menu, pops the screen, constructs a LocalGameScreen with a RandomPieceDrawer and the given code, presses Enter, and returns the top GameScreen. The play tests file has a StartLevel with a doc comment and the same opening steps, but it is private. That is probably why the shaft tests ended up with their own copy. The problem is duplication, not a bug: any future adjustment to level startup would need making twice.

I will widen the play tests' StartLevel from private to internal. Then I will delete the copy in ShaftTests and call PlayTests.StartLevel from the three shaft tests, with codes 808, 909 and 1212. Internal is enough because both classes sit in the same test assembly, and public would expose more than needed. I considered moving the helper into some shared test utility class. That would be tidier, but it touches more code than this needs. Keeping it where it already lives is the smallest step. I still need to check that the play tests version really matches the removed one line for line, including the RandomPieceDrawer and the Enter press, so the shaft tests start the same level the same way.

No new test is needed. The existing shaft tests are the check: ABlockingPathTurnsEachObstacleFurtherWhenItFacesTheCore, ZigZagRingsStartOnTheZigZagBelowItsFirstPoint and AFrameWithNoObstacleInSightStillDraws should pass unchanged once they call the shared helper.